When a cash sale is over-tendered while the device is offline, finishing the cashback and posting the sale does not behave the way it does online. After the change screen, the "Print a receipt" prompt should appear exactly once, the receipt should show the amount paid in cash, and the posted tenders should record the cash taken and the change given back. Offline sales must finish as cleanly as online ones, because the till keeps trading when the network drops.

In the offline branch of posting, the code marks the transaction as OfflinePosted, stamps EndDateTime, then calls LocalRepository.OfflineTransactionSave synchronously before SaveToJournal and returning true. The network path is awaited, so the online flow yields while it posts. The offline save instead runs straight on the UI thread. That difference probably explains the offline symptom after cashback: the receipt prompt may show twice, or it may race with the save. The fix that fits the surrounding code is to run the offline save on a worker with Task.Run and await it. That gives both paths the same asynchronous shape. I don't want to add guards around the dialog, because that would only hide the ordering problem. I still need to check whether anything else in that method relies on the save having finished synchronously.

The existing cash over-tender test only covers the online path, so I am turning it into an offline test. It starts a sale of Beans and Mug, turns the network off with Driver.Network(false), and pays 50. It then checks that CashBackActivity shows 23.60 EUR change and that the total reaches 0.00 EUR. On that screen "Print a receipt" must match exactly once. The receipt must read "Paid Cash 26.40", and the posted tenders must be "Cash 50.00; Cash -23.60". That needs System.Text.RegularExpressions for the match count.